The licensing code uses names that do not match what things are. In the dispatcher that processes an operation and reports its result, the notifier is called a "handler" and the operation is called a "holder". The related request operations call their exported request bytes "array". Readers have to work out each role from context, and the XML docs inherit the same vague names. Please rename these so each name matches its role, with docs to match. Runtime behaviour must stay exactly the same.

Today `OperationDispatcher` stores an `IMessageNotifier` in `_handler`, and its constructor parameter is `handler`. `ProcessMessageAsync` takes an `IMessageSource` named `holder`. The method throws if `holder` is null, awaits `holder.ConfirmAsync(token)`, and then calls `_handler.Info` or `_handler.Error` with `MessageId` and `Text`, depending on the boolean result. Nothing in that flow is wrong. The names just hide the roles: `_notifier`, `notifier` and `operation` say what the pieces are, and the existing comments already call them "the notifier" and "the operation".

I will rename the field, the constructor parameter and the method parameter, and update the `<param>` tags so the docs stay in sync. I am not changing the order of events. The null check still comes before any notification, `MessageId` and `Text` are still read only after the await, and the result is still returned unchanged. One catch is that C# parameter names are visible to callers who pass arguments by name. I need to search for any `handler:` or `holder:` named arguments before settling on this. In the two request operations, I am renaming `array` to `request` in `ConfirmAsync`. In the deactivate operation I am also reading `license.ActivationID` directly instead of through the `ILicenseBase` cast. That probably relies on the field's type exposing `ActivationID` publicly, and I need to check that it compiles to the same member.

Because this is only a rename, the tests should pin down behaviour rather than names. A null operation throws and the notifier is never called. A true result leads to exactly one `Info` call with the operation's `MessageId` and `Text`. A false result leads to exactly one `Error` call. The method returns whatever `ConfirmAsync` returned.